The play button in the dictionary preview plays an item's voice at the editor's volume only, ignoring the volume set on the item or its character. The preview should sound as loud as the same voice does on the timeline, so users can judge it accurately.

Right now PlayButton_Click opens the item's VoiceFilePath in previewPlayer and sets previewPlayer.Volume to Volume times 100. The comment there treats Volume as a rate, with 1 meaning as is, and says the players take 0 to 100. So the preview always plays at a fixed level scaled only by this editor's Volume. It never looks at item.Volume or item.Character.Volume, even though those decide how loud the voice is on the timeline. I want the preview to use the same rule the timeline does: the item's own volume, falling back to its character's when item.Volume is null, then multiplied by Volume.

The base value then comes from the item or character setting rather than the constant 100. That setting is probably already on the players' 0 to 100 scale, but I should confirm this. I also assume item.Character is present whenever item.Volume is null. That assumption needs a look. The doc comment should stop saying the voice plays at the editor's volume.

A test should pin down two cases. An item with its own volume should play at that volume times Volume. An item with a null volume should play at its character's volume times Volume.